The panel registry records an AB mode for every panel it registers, but nothing ever reads that value. The state it carries is therefore dead. I want the registry to hold only what is actually used, with SetABMode still callable so existing callers keep compiling.

Right now SetABMode stores its argument in a static m_ABMode. AddPanelData copies that static into each PanelData's abMode field, alongside id and viewPath. The comment says the mode applies to the registrations that follow. As far as I can tell nothing consumes PanelData.abMode, though I should still search the project to confirm no other code reads it before I drop the field. The same cleanup is going on elsewhere: unused invite and sign fields, parser helpers and a server dictionary are being dropped.

I'll delete the abMode field and the m_ABMode static. I'll keep SetABMode as an empty method rather than removing it, because callers probably still invoke it and removing it would break them for no gain. Its summary should say that the AB mode of a registration is not read. AddPanelData keeps storing id and viewPath into m_PanelDatas keyed by id, exactly as before. A test should check that calling SetABMode and then AddPanelData still registers the panel with the right id and viewPath.